The installation disturbance factors that a project loads or resets are no longer kept where the pile settlement analysis reads them. With disturbance effects turned on, the p-y plate response may use stale or missing factors and not the project's current ones. The analysis should apply the same per-plate compression and tension factors that the project stores and saves.

In the p-y plate response setup, when HS.ConsiderDisturbanceEffects is set, I read MinstCOMP and MinstTEN for plate j from MOD_Helical.PlateInstallationDisturb through Return_Installation_Distrurbance and Return_Installation_Distrurbance_Tension. I then pass MactCOMP and MactTEN, both still 1, to SetActiveFactorsForPYplateResponse. The design-section code now creates, reads and writes the disturbance factors through CodeTables.PileHandler, a CodeTables.FactorTable. The old global therefore no longer holds what the user loaded, and this path reads the wrong object.

I considered keeping the old global and copying the loaded values into it. That would leave two copies that can drift apart. I'd rather point both call sites straight at CodeTables.PileHandler, with the same method names and the same index j. That matches the tip, plate capacity, shaft elastic and past-pressure paths of the settlement analysis, which make the same switch. Several of those paths check that the table IsNot Nothing before reading it. These two sites only test the flag, so they rely on the table being created at project reset or on XML read, and that is worth a look. A test should load a project with non-unity factors for one plate and confirm that this plate's p-y setup receives exactly those compression and tension values.